In a guild boss fight, the battle HUD's buff panel does not work. Players should be able to open it, see each buff's gold price from the boss data, and buy a buff with gold. The server must refuse the buy when gold is short. While a purchase is pending, the buy buttons should be disabled so repeated taps cannot send duplicate requests.

Today the guild boss test joins the boss from MenuUnion, reaches the hall, and then attacks until the clearing screen appears, without ever using the HUD's buff panel. The panel needs to open from WBHaveBuff and show the boss row's gold price, which for the first buff appears as "1K" in m_wbBuffInnerLbls2. Tapping WBGoldBtn has to send a buy request to the server and apply the answer. Helper has 1000 gold, so the first buy goes through (Buff_mobile 1, whose label starts "Atta…"). A second buy has to be refused for lack of gold, and that refusal must leave the panel showing the same buff rather than breaking or advancing it.

The main edge case is a double tap, so the UIButton should be disabled from the click until the server replies, then enabled again either way. Re-enabling the button is a dependable point for the test to wait on, which makes it a better signal than a fixed wait. The test should buy twice, waiting each time until buy.isEnabled is true, and check after each buy that m_wbBuffInnerLbls4 still reads "Atta". The handler and the server-side gold check are in other files and still need a look.